The font setup and tileset atlasing code uses names that hide their meaning. The controller-glyph fonts for XInput, Xbox, Nintendo and PlayStation are held as mainFontAlt through mainFontAlt3. The set of source textures gathered before atlas fitting is called ows. Readers have to trace each name back to its asset key to know which font or texture it refers to, and that makes it easy to mix up the order when the fallback wiring changes. The names should say what each value is. Behaviour must stay exactly the same: same load order, same fallback order, same unloading.

In Loaded, at loadStage 0, the code fetches five PixelFonts for Core.InitFonts. One is the keyboard font, mainFont. The other four come from AssetType.MainFontXInput, MainFontXbox, MainFontNintendo and MainFontPlayStation, but they are stored as mainFontAlt, mainFontAlt1, mainFontAlt2 and mainFontAlt3. The numbering carries no information. Someone reading the call to Core.InitFonts or the foreach that adds each fallback font has to look back at the Get calls to learn which alt is which controller. In TryFitTilesets, the HashSet of base textures is named ows and the loop variable is ow. That name is unclear. The set actually holds the source textures that the fits read pixels from, and they are unloaded only afterwards, as the existing comment explains.

I'm renaming these locals after what they hold: mainFontXInput, mainFontXbox, mainFontNintendo and mainFontPlayStation, plus sourceTextures and texture. I considered collecting the controller fonts into an array and looping over it, since the repeated AddFallbackFont calls invite that. But it would change the structure of an InitFonts call that takes the fonts positionally, and an array index would hide the identities again. Plain renames keep the argument order to Core.InitFonts exactly as it is. They also keep the per-font fallback calls in the same order and leave the Unload loop untouched in meaning. The same cleanup is happening elsewhere in the project: Lua binding locals such as id, n, s and ex are getting names like mapID, tilesetName, tileValue and error, so this fits that direction.

The main risk is a transposition. Each renamed variable has to keep pairing with the asset key it was fetched from, and the InitFonts arguments have to stay in the order XInput, Xbox, Nintendo, PlayStation. Every use of the old names sits inside these two methods, so nothing outside should need touching. Still, I'll confirm the build has no leftover references to the old names. The rename of the texture loop variable must not shadow anything in TryFitTilesets.

No behaviour changes, so a test only has to keep existing results steady. After loading, each controller font should carry the Japanese, kanji and diacritics fallbacks in that order. InitFonts should receive the fonts in the same positions as before. After TryFitTilesets, the source base textures should be unloaded only once every fit has finished.